The statistics code does not build cleanly. Callers of the pivot queries for daily sales, top articles and groupers get back a table and a dictionary of column formats, but the elements have no names, so call sites cannot refer to them clearly. The SQL diagnostics helper is also called with an argument name it does not have. The build should compile and the call sites should read clearly.

Today VentasDiarias, TopArticulos and Agrupador in EstadisticasPivote each return a nullable tuple of DataTable and Dictionary<string, string> with no element names. Consumers can only reach the parts as Item1 and Item2 or by deconstructing. The new top-articles SQL and the updated screens are probably written to read the result as dt and formatos. I am naming the elements in the signatures rather than adding a small result class. Tuple element names do not change the runtime type, so existing callers that deconstruct or use Item1 and Item2 keep compiling, and nothing about how Pivotar builds the tuple has to change. The names match what the method already produces: the pivoted table and the format strings per column.

Alongside this, ConsultaSqlDiag.Llenar takes its label as origen, but the bitacora report passes nombreLegible, which cannot compile. I am fixing those call sites to origen, and I am turning Llenar into an extension on SqlCommand so it can be called as cmd.Llenar(...). I still need to look for any other caller that uses the old argument name. No behaviour changes here. A build check is the real test, plus one smoke test that each pivot method still returns null or a table with its formats.